Language.Save fails silently today. If the file cannot be created or the serialization fails, the caller gets no sign that nothing was saved. Save should let the failure reach the caller, so that a lost save can be reported or handled instead of looking like a success.

Today Save builds an XmlSerializer, then opens an XmlTextWriter on fileName with Unicode encoding and indented formatting. It serializes inside an inner try whose finally closes the writer. Both the inner catch and the outer catch are empty. A failure to open the file, or any exception during Serialize, is swallowed, and the method returns normally. I want both catches to rethrow with a bare throw, so the original exception and its stack trace reach the caller. The inner finally still closes the writer when serialization fails.

I could remove the try/catch blocks entirely. Keeping them with a rethrow is the smaller edit, though, and it keeps the structure the comments describe. The doc comment and the inline comment both need updating, because they currently say failures are swallowed. Callers of Save probably assume it never throws, so each one needs a look and may need handling. A test should save to an unwritable path and expect an exception, and a normal save should still write the file.